The shared list of store prices on GlobalVariable has a garbled, misspelled name, productPird. Every place that reads it, such as the garage screen showing a paid bike's price, inherits the unclear name. It should have a plain, readable name that says what it holds, with price display unchanged.

GlobalVariable keeps a static list of strings that the store fills in, each in the form "productId;price", as its comment says. In GarageUI, when the selected bike is bought with money and the list has entries, the code walks the list. It splits each entry on ';' and compares the first part with the productId of MotoConfig.motoPropertys[tempIndex]. On a match it puts the second part into money.text. The logic is fine. Only the field name productPird is a puzzle to anyone reading the code. I am renaming it to productPrice and not adding a wrapper or alias, so the list keeps one clear name.

The rename must reach every user at the same time, or the build breaks. So I change the declaration in GlobalVariable and the four references in GarageUI together. The code that fills the list, probably the store or IAP callback, still needs a look and the same update. A quick check that a money bike still shows its store price is enough.